A test in LevelsJobTests enters level 106 and kills a monster to check the kill counter on the copy guide panel. It spawns a monster with mid 1001, which probably does not belong to that level's kill target, so the count check is not meaningful. The test should spawn a monster that actually counts for this level.

Right now the test enters 106, sends s2c_role_info with exp 350, and checks that ExpLabel reads "250". It then sends s2c_monster_enter_zone for iid 801 with mid 1001, kills it through s2c_attchange with hpadd -100 and die true, and expects CopyGuidePanel/Point/num to read "1". The counter probably only increments for monsters whose mid is tied to the level's objective. Mid 1001 looks like a generic id rather than one from level 106's data, so the test either fails or passes for the wrong reason. I should check the level config to confirm which mid it lists.

The fix is to use a monster id that belongs to the level, 5801, and keep everything else as it is: iid 801, the hp values, the kill message, the "1" assertion and the exit click. I am not changing the game code to count every kill. The test should prove that a matching monster's death moves the counter from its start to "1".